The conveyor belt pieces are supposed to travel around a fixed loop, but they don't. Each piece steers toward where the next piece is right now, so the loop shrinks and the pieces bunch up instead of circulating. The belt should carry each piece around the corners formed by where the pieces start, at the configured speed, indefinitely, so that it looks and behaves like a real belt.

Right now `RotationScript.Update` moves each piece with `Vector3.MoveTowards` toward the current position of the next piece, and moves the last piece toward the first. Every target is itself moving, so each piece cuts the corner and the loop contracts over time. The existing test even expects that: it checks that the distance from piece 2 to piece 0 has dropped by the step length. Chasing a moving target is the cause, so tweaking speed or step size won't fix it. I'll take a snapshot of the starting positions in `Start` as fixed loop corners. Each piece keeps the index of the corner it is heading for, beginning with the next one. It moves toward that corner, and once its position equals the corner it moves on to the following index, wrapping around. The equality check works because `MoveTowards` returns the target exactly when the target is within the step. An empty array just skips the loops. I should check that the test engine runs `Start` before the first `Update`.

The test should pin down the whole circuit, not just the first step. With speed 5 and 0.1-second steps, the first step moves pieces by 0.5. After 40 steps, or 20 units of travel, piece 0 should sit at (10, 0, 10), having turned the corner at (10, 0, 0). Piece 1 should be 10 units along the diagonal back toward the origin, near (2.929, 0, 2.929). Both checks need a three-decimal tolerance to absorb float accumulation.